In this service, a failure while starting the socket listener leaves it permanently dead: any exception in the retry loop makes later network address changes stop restarting it. Separately, stopping or shutting down the service returns before the listener and hub connection are actually closed. Both should be fixed so the listener recovers and shutdown is clean.

Right now the address-change handler starts a Task.Run that sets socketTaskRun to true inside the task, loops calling socketManager.StartReceiving with a delay until IsListening, then clears the flag. If StartReceiving throws, the task faults before the reset, so socketTaskRun stays true and, as the existing comment admits, later address changes skip restarting. I'll wrap the loop in try/finally so the flag is always cleared. I'll also set the flag before Task.Run rather than inside it, so a second address change arriving before the task begins can't see it false and start a second loop. The outer catch won't see the faulted task, so the finally is what matters.

Disconnnect runs its cleanup on a background task and returns at once, so OnStop and OnShutdown can finish while the listener and hub connection are still open. Blocking on that task with Wait fixes this, and I'll update its summary to match. The client's Close also calls connection.StopAsync without waiting, so it needs a Wait too, or the hub connection could still be open when Disconnnect returns. A test should make StartReceiving throw and check that the flag resets, and should check that the connection is closed once Disconnnect returns.